The grayscale helper GrauBerechnen, in this node and its sibling nodes, stores its result in a throwaway local variable before returning it. That adds clutter to a tiny calculation. The method should return the weighted value directly, with identical results, so the code is easier to read and stays consistent across the nodes.

Right now GrauBerechnen(double rot, double gruen, double blau) declares a local double Output. It builds a 3×1 Gewichtsmatrix from the three channels weighted by 0.299-style luminance factors. The visible entries are gruen * 0.587 and blau * 0.114. It sums the column, rounds it with Math.Round, assigns that to Output and returns it. The local adds nothing, since it is written once and read once. The sibling nodes' integer-average versions have the same pattern with Graustufe and mittelwert, so I'm tidying all of them together.

I'll keep the matrix and its comments about transposition rather than collapsing everything into a single expression. The matrix documents the intent, and I only want to drop the redundant variable. The behaviour must not change. Math.Round keeps its default banker's rounding, so a value like 127.5 still goes to 128 and 126.5 to 126. A test should pin a few known RGB inputs to their exact rounded outputs, including a midpoint case, before and after the cleanup.